When the Google Play order request comes back with a body that is not valid JSON, parsing it throws and the purchase flow stops partway through. The player is then probably unable to start another purchase. A bad order response should fail cleanly and leave payment usable again.

In the GP order coroutine, a response counts as successful when it is done, has no error and has non-empty text. That text is then passed straight to JsonUtility.FromJson<GPPrepayInfo>. If the body is malformed, for example an HTML error page or a truncated payload, FromJson throws. The coroutine dies, so isCanPay never gets reset. The payment gate probably stays closed until the game restarts.

I'll wrap only the FromJson call in a try/catch. In the catch I log a "GP_GetOrder parse error" message, set isCanPay back to true and yield break. The same treatment is going into the other SDK order coroutines. Where a later int.Parse or shop lookup can also throw, those sit inside the try. Here nothing after the parse seems to parse more, so that still needs a look. Valid JSON with missing fields does not throw and is not covered by this. A test should feed a non-JSON body and check that isCanPay ends up true and no order proceeds.